The document settings result comes back with only its properties and doesn't record which object code it was loaded for. Code that receives it cannot tell which object the settings belong to unless the code is passed along separately. The settings result should carry the object code it was loaded for.

The load method casts the arguments to LoadCommandArguments and takes the DocumentSchemaIdentifier. It runs WEB_GET_DOC_SETTINGS with @cObjCode set to identifier.ObjectCode. It then fills a new DocumentSettingsOutcome's Properties from the prop_code and value columns of the first table. The object code is used only as the procedure parameter and then dropped. So the outcome has no link back to the object it describes, and newer form-building code that works by object code probably needs that link.

I'm adding a Code property to DocumentSettingsOutcome and setting it in the object initializer from identifier.ObjectCode. Reading it from a column in the result set would fail when the procedure returns no tables or rows. Setting it from the identifier means Code is filled even when Properties stays empty. A test should load settings for a known code and check Code. It should also check the case where the DataSet has no tables.